Calling WaitForBackgroundWork with Timeout.Infinite does not wait. It treats -1 like any other non-positive timeout and returns false at once, even while work is still running. Infinite should block until the work finishes. Separately, the preemptive-load candidate lookup should give an empty list, not null, when no definition declares preemptive loading.

In WaitForBackgroundWork, the check `timeoutMs <= 0` sends every non-positive value down the poll-only path. The comment admits that Timeout.Infinite (-1) lands there too, so a caller asking to wait forever gets false back straight away. I am excluding Timeout.Infinite from that early return, so only zero and other negative values just poll. This is narrower than reworking the whole timeout handling. I still need to check that the wait further down passes -1 through unchanged, so it really blocks until the work is no longer running. The aggregating loop in the ExactOnline provider has the same flaw: it subtracts elapsed time from ms, which turns -1 into a negative number and then clamps it to 0. That branch must skip the subtraction for Infinite. A test should check that an infinite wait returns true after slow work completes, and that 0 still returns false at once.

For the preemptive candidates, the list is currently created lazily on the first match, so the method returns null when nothing qualifies. I am creating it before the loop instead, so that case yields an empty list. The earlier `return null` guard stays as it is. Callers that test for null probably need a look.